When the incremental search buffer holds only a backspace (for example, pressing Backspace in an empty field), the stray control character stays in the buffer and pollutes the search. A lone backspace should leave the buffer empty, and the search forms should never fail on an empty buffer.

Each key press is appended to gbstr before anything else happens, including Backspace. The backspace branch then cuts two characters, the backspace and the character before it, but only when gbstr.Length > 1. With a lone backspace the length is 1, so "\b" stays in gbstr and goes into the query or filter. The no-match branch, when dtView.Count == 0, calls Substring(0, gbstr.Length - 1). Once the buffer can legitimately become empty, that call would be given a negative length and throw.

Rather than add an else branch for the length-1 case, I drop the guard and clamp the cut length with Math.Max(..., 0). That covers both trims with one form. The backspace trim still works on the unescaped string and then doubles the quotes again. The same pattern is repeated across many entry forms, and they all need the same treatment. A test should pin down four cases: a lone backspace gives an empty string, "abc" plus a backspace gives "ab", quotes stay doubled afterwards, and a search that finds no match on an empty buffer does not throw.